In the generated SmartList Builder dictionary wrappers, the lazily created UserProperties getters give their temporary dictionary local an unclear name, here `mergedInstance`. The name hints at merging, which never happens. The getters should read plainly and consistently, so the name says what the local holds.

Each `UserProperties` getter in this file does the same thing. If `userProperties` is null, it builds a new `Dictionary<String, String>` and stores it in the field. Then it returns the field. The local is called `mergedInstance`, but nothing is merged. It is only a freshly created property map. Similar getters elsewhere use other local names that are just as unclear: `v1_new`, `var`, `_`, and a `userProperties` that shadows the field. So I'm renaming the local to `properties` everywhere.

This is a rename only. The null check, the type and the returned field stay as they are, so behaviour does not change. I could inline the allocation straight into the field, but keeping the two-step form matches the other wrappers and keeps the edit minimal. Both getters in this file need the same rename. The other wrappers need it too, but a build check is not enough to confirm it.